Re-lighting a zone's tasks can fail in two ways. If one line's shelf position has no matching shelf label, the whole scan stops in the catch, so no other line gets processed. A picked line and an open line at the same position are merged into one, so the open quantity does not light correctly. The order display also reappears for zones whose task has no lines. Each bad line should be skipped with a tip, open and picked lines should stay apart, and the order display should only return where there is work.

In the loop that rebuilds a zone's task details, each line looks up its shelf label with lempList.FirstOrDefault on jwh. Nothing checks the result, so lempc can be null, and the next line reads lempc.FenZu. That throws, and the catch ends the whole scan. I plan to treat it the way reading jobs in does. When lempc is null I call SetJPSTips with the jwh so it is visible, and then continue. Merging is the other problem: details.FirstOrDefault matches only on jwh. A line already picked and a line still open at the same position then get their shl added into one entry, and the open one never lights on its own. Adding d.State == jobm.State to the match keeps states apart. The job-reading side has the same merge, so it needs the same state condition for the two paths to agree. I still need to confirm that State holds the value I expect by the time the match runs.

Near the top, the order display is restored for any zone key in FenOrderShine. That is wrong when JPSFactory has no task for the zone, or when its task has no Details, which can happen now that lines are dropped. I will also require JPSFactory to contain the zone and its Details.Count to be above 0. Tests should check three things: a line with an unmapped jwh is skipped and the lines after it are still processed; an open line and a picked line at the same jwh produce two details, while two open lines merge their shl; and a zone with an empty task does not get its order display back.